The window for applying a client transaction type still uses old names for the shared store and the settings API, so it does not match the rest of the project. The radio choice the user picks should be saved so that reopening the window restores it.

On close, this window stores the chosen constant in `order` through `settingsStore.SetKeyValue(UFTConstants.SettingsSection, order, UFTConstants.appliesto_3)`. The view model's `OnShowWindow` is switching to `GetValue(UFTConstants.appliesto_3, string.Empty)`, which has no section. It treats `appliesto_3` as the key and compares the result against the three constants. A section-based write would probably never be found by that flat read, and the argument order looks as if it makes the choice the key, though I still need to check `SetKeyValue`'s signature. Other call sites are also moving to `SetValue(key, value, default)`. So I write with `appliesto_3` as the key, `order` as the value and `string.Empty` as the default, which matches the reader and the comment. I don't keep a section-based pair, because the reader has already dropped it.

The view model is also registered on `NorenStores` under a property name the store no longer uses. I'll switch to the blu-prefixed name and check any remaining readers of the old one. Closing calls into `bluwin`/`basketwin` for grid focus, and those grid names need to match too. A missing value must leave the previous flags untouched. A test should pick each of the three options, close and reopen the window, and confirm the same radio button is set. It should also confirm that an empty store changes nothing.